On Android, the game should read its XML data (players, game manager, cutscenes) from the app's persistent data folder. The copy step that seeds that folder from the packaged assets does not produce the files under the names the rest of the game checks for and reads: xmlPlayers.xml, xmlGameManager.xml and xmlCutscenes.xml. Because of this, the "already copied?" check probably never succeeds and readers may find nothing at the expected path. The copy step should create exactly those .xml files, so the data is seeded once and can then be loaded from persistent storage.

In copyXML, each of the three blocks tests `File.Exists(Application.persistentDataPath + "/xmlPlayers.xml")` (and likewise for xmlGameManager.xml and xmlCutscenes.xml), unless `forceOverwrite` is set. Inside the block it calls `File.CreateText` on a path with no extension, such as `"/xmlPlayers"`, closes the writer, and then loads the packaged asset through `WWW` from the jar URL. The same pattern appears twice, in two separate coroutines or platform branches, so there are six calls to fix. The file it creates is not the one it checks for. The existence test therefore probably stays false on every launch, and an extensionless stray file is left in the persistent folder.

This matters more now because Actors on Android will read `Application.persistentDataPath + "/xmlPlayers.xml"` instead of the jar URL, which matches what the iPhone branch already does. If the copy step does not put a file at exactly that name, the Android reader will fail. The fix is to make each `CreateText` target the same `.xml` path that the `File.Exists` guard uses. I am not changing the guard to drop the extension, because the readers and the jar asset names all use `.xml`. The extension belongs on the creation side, not removed from the check. I still need to look at the lines after `yield return temp;` to confirm where the downloaded content is written. If that code already writes to the `.xml` path, the empty pre-created file is at least consistent with it. If it writes elsewhere, that also needs aligning. The Android readers for xmlGameManager and xmlCutscenes probably need the same persistent-path switch as Actors, and I should check them.

There are some edge cases. Devices that already ran the old code will have extensionless leftovers. Those files are harmless but useless, and the guard will still copy on the next run because the `.xml` files are missing, which is the behaviour I want. With `forceOverwrite`, `CreateText` truncates the existing `.xml` file before the asset loads. If the `WWW` load fails, a truncated file could be left behind, so I should check how errors from `temp` are handled.

A test should check three things on a clean install. First, after the coroutine runs, the persistent folder contains xmlPlayers.xml, xmlGameManager.xml and xmlCutscenes.xml with the packaged content, and no extensionless siblings. Second, a second run without `forceOverwrite` skips all three blocks. Third, Actors on Android loads players successfully from the persistent path.